The transaction manager's auto-commit handling is backwards. Commit and RollBack only do anything when AutoCommit is on. Switching AutoCommit off on a fresh connection starts no transaction, and switching it on does. After a commit or rollback, no new transaction begins. So code ported from JDBC-style "setAutoCommit(false); …; commit()/rollback()" silently keeps or loses the wrong work. The wanted behaviour follows the usual manual-commit contract: turning auto-commit off starts a transaction, and Commit or RollBack ends it and starts the next. The store's title list should reflect exactly the committed rows.

Today Commit and RollBack in SupportClass.TransactionManager check that the registered ConnectionProperties has AutoCommit true before touching its Transaction. SetAutoCommit on a new entry calls BeginTransaction only when the flag is true. The existing store test encodes this inversion: it sets AutoCommit to true to get a transaction it can roll back. On the already-registered path, SetAutoCommit calls BeginTransaction but never assigns the result to props.Transaction, so a later Commit or RollBack works on a stale or null transaction.

I want to flip the guards so Commit and RollBack act only when AutoCommit is false and a Transaction actually exists. After committing or rolling back, I call SetAutoCommit(connection, false) again so the next transaction begins, as a manual-commit connection expects. New entries begin a transaction when the flag is false. On the registered path I store the begun transaction in props.Transaction. I'd rather reuse SetAutoCommit than open transactions inside Commit and RollBack, so the isolation-level handling stays in one place. A null Transaction means there is nothing to end, so the call stays a no-op rather than throwing.

Form1 reads titles through a connection that is probably registered with the manager. It should close its reader and connection and Remove the entry, so a lingering open transaction or stale registration cannot affect what it lists. The test should cover both paths. On a new connection: rollback, then a kept insert and commit. On a registered connection: toggle on then off, commit, then an insert that gets rolled back. The titles should come out as "Kept" and "Kept too". The isolation-level assertions stay as they are.